In Model10v10Data.SendDataToUmeng, the dictionary that carries the "top_used" event payload to Umeng has the vague name Data. It sits next to hunliData and says nothing about its purpose. Give it a name that states which event it feeds, with no change in behavior.

SendDataToUmeng builds two dictionaries. One is named plainly Data. It is refilled on each pass over takePartInList with "top_name", taken from the participant's "top_type" through topConfig.GetTopNameByType, and then passed to Umeng.Analytics.Event("top_used", ...). The other is hunliData, which from its name probably serves a separate event further down. Data is generic enough that the reader cannot tell which event owns it. Inside a class that is itself about data it is also easy to confuse with other things. Renaming it to topUsedData ties it to the "top_used" event, matching how hunliData is named.

This is a rename only. The dictionary is still created once before the loop and its single key is overwritten each iteration, so the events sent stay the same. I need to catch every use of the local in the method, probably just the assignment and the Event call, so nothing still refers to Data. Because it is a local variable, no other code depends on the name, and no new test is needed beyond checking that the build still compiles.